The platform report test makes assumptions that the app does not promise. It hard-codes a patient height of 1650 mm for the expected angular CoP speed, though the report takes the height from the patient parameters. It reads the report before the report has rerun its analysis on the latest load. For the 90 % ellipse it only checks that the points lie on the line through the two loads, so an ellipse shrunk to a single point would still pass. The test should follow the real parameters and timing, and it should check that the ellipse is long enough.

Right now the test starts the device manager and never sets up GPv3. The expected angular speed is asin(50 / duration / 1650) in degrees, so the number only comes out right if the report happens to use a height of 1.65 m. The report reads patient_height in metres from GPv3, which Communication initializes at start. In this test nothing may have done that, so the height the report sees depends on whatever state earlier tests left behind. I want to call GPv3.Initialize() just after the load is set, the way Communication does at start. Then I compute the expectation from GPv3.GetParameter<float>("patient_height") * 1000 rather than a literal. That way the test and the report agree on the same source, and the test keeps working if the default height changes. This needs the Solvira.PatientManager namespace imported for GPv3.

The second problem is timing. After the load moves, the test runs 60 frames and then parses report.data_duration at once. Those frames do not guarantee that the report has recomputed its analysis since the move. I will step the engine by 0.2 s before reading, which I expect is longer than the report's refresh interval. That interval is my inference and still needs a look. The current code also reads clock.Elapsed twice when it builds the range, so the lower and upper bounds come from two different moments. I will read it once into elapsed and keep the same window, elapsed − 0.25 to elapsed.

The ellipse check is weak. Every ellipse point passes the cross-product test against the from–to line to four places, and a collapsed ellipse passes that just as well. The comment also claims the ellipse "is the segment" between the two points. That is stronger than I can rely on, because a 90 % ellipse of two points can reach past them. So I will word the expectation as flat, on the line, and at least as long as the distance between the points. I keep the collinearity check. I add a length check: the largest distance from ellipse[0] to any other point must exceed |to − from| minus 1e-4. That tolerance allows for float rounding in the line renderer's points.

An edge case is the starting point. If ellipse[0] sits at one end of the segment, the farthest point gives the full length. If the ellipse is flat, its first point lies on the line, and measuring from it still captures the extent along the line well enough for a lower bound. The statokinesigram check stays as it is.

Together, the test should pin down a few things. Angular speed has to follow the patient height from the parameters, and duration has to sit within 0.25 s below the elapsed time read after the refresh. CoP speed has to be 50 / duration within 0.5. The ellipse has to be flat on the line and no shorter than the distance between the two loads.